Splitting a tree element's children into erroneous and good ones walks the child list twice and calls HasError twice per child. A comment says MoreLinq's Partition fails under Mono at run time. If that no longer holds, use a single partition pass instead of two filters.

Today RemoveChildrenWithErrors builds erroneousChildren and goodChildren with two separate Where filters over treeElem.Children. The comment above them gives the reason: MoreLinq's Partition returns a ValueTuple, and under Mono that generic could not be resolved at run time. The cost is that HasError runs twice for every child and the split is harder to read than it needs to be. If the runtime we target now resolves ValueTuple, the workaround can go. I'll deconstruct Partition(HasError) into erroneous and good and materialise each with ToList, so the two IReadOnlyList variables and everything after them stay unchanged.

The stale comment goes too. One assumption to confirm is that the project already references MoreLinq and that ValueTuple is available on every platform we ship. A test should check that the erroneous and good lists each keep the original order, that they are complementary, and that the method runs under Mono without a missing-method failure.